In the SEPA file editor, deleting the selected beneficiaries of a payer, or the selected payers themselves, does not behave reliably when the application runs under Mono. The deleted rows should disappear from the grids and from the XML. The payment's and the file header's transaction counts and control sums should then be recalculated, and the remaining payers renumbered. Today the grids and the underlying data can disagree, so the totals and row positions can be wrong. We also want automated coverage of this deletion flow and of export, search with "go to", reports and the help language.

Both deletion loops remove a row by taking `Dgv_Beneficiaires.Rows[i]` (or `Dgv_Donneurs_Odres.Rows[i]`) and passing it to `Rows.Remove`. For payers, the matching `PmtInf` element is removed from `Xd_Fichier_Xml` first. The loop then decrements the row count and the index, relying on the grid shifting up after each removal. On .NET, removing a row from a bound grid pushes the removal down to the data source. Under Mono it does not: the row leaves the grid's row collection but the item stays in the list. So the grid and its list drift apart, and any later rebind or recount sees the deleted item again.

The fix is to remove the item from the data source itself, `((BindingSource)DataSource).RemoveAt(i)`, and let the grid follow the list's change notification. That is correct on both runtimes, because the grid always mirrors its list. I considered two other options. Keeping `Rows.Remove` and also removing from the list would delete twice on .NET. Rebuilding the list from the XML after the loop would be heavier and would fight the index arithmetic the loop already does. I'll leave a short French comment at the beneficiary site explaining the Mono behaviour so nobody reverts it.

This only holds if index `i` in the grid is the same as index `i` in the `BindingSource`. That is true as long as neither grid is sorted or filtered at delete time. I still need to check that. The cast also assumes both grids are bound through a `BindingSource` and not directly to a list. The payer grid's and beneficiary grid's binding code still needs a look before I commit to the cast. The existing `i--` and `Nbr_Rows--` bookkeeping stays valid, because the grid still shifts up once the list item is gone.

The tests need a fixture with two payers whose beneficiaries are known: `FOPAI_0881_SEPA.xml`, with PMT-A and PMT-B.

For beneficiaries, the test:
- moves to the second payer and toggles select-all then deselect-all;
- ticks rows 0 and 2;
- first answers Cancel to the confirmation and checks that all three rows remain;
- then deletes and checks that only Janssens remains.

After the delete it asserts that PMT-B has one `EndToEndId`, `NbOfTxs` 1 and `CtrlSum` 9.75, and that the header holds `NbOfTxs` 3 with the header grid showing `CtrlSum` 360.25. `CtrlSum` is compared with commas normalised to dots, because decimal formatting depends on culture.

Deleting PMT-A must leave a single PMT-B row and only one `PmtInfId` in the XML. The header must drop to 1 transaction and 9.75, and `No_Ligne` must be renumbered to 0.

Since the same harness is in place, I'll add tests for the neighbouring features too:
- **Export:** transferring the selected PMT-B to a new file writes a header of 3 transactions and 50.5, leaves only PMT-A in the editor, and reports `EXPORT_OK`.
- **Search:** each search window is driven through every criterion and operator. "=" must hit the expected count; "compris_entre" or "contient" must find at least that many; no message box may appear; "Aller vers" must land on the right payer and beneficiary rows.
- **Reports:** the current-payer report is checked, and since both payers share BIC, employer, IBAN and date, the specific report must be offered and show 5 transactions. After deselecting the file, the report button must show `NO_FICHIER_TRT_RAPPORT`.
- **Help:** switching to Dutch must open the help window titled with the NL `AIDE` text.